The test for a wrong saved login token leaves the game in a bad state when it finishes. Afterwards the player should be back on the original account, with the real saved token and a fresh session, so later tests start clean and the final uid check holds.

Right now AWrongSavedTokenShowsTheLoginError gets a restore callback from mRun.KeepAccount() and calls it in the finally block, then asserts that PlayerTown.PlayerId equals the uid saved at the start. The test corrupts the token in GameRun.AccountFile and reloads the level so a PlatformLogin request goes out with the wrong token. KeepAccount is a general helper and probably does not cover everything this case touches. Going through the login error path may change the account type kept in LocalSaved, and a plain restore probably does not relaunch the game against the restored file. So the uid check, and any test after this one, can see the wrong session.

I'll keep the original file contents in a local string and use it both to write the corrupted copy and to restore the file. In the finally block I write the file back, set LocalSaved.Instance.AccountType to 0, call SavedFile(), and then mRun.Relaunch() so the game logs in again with the good token. Only after that does the uid assertion run. Doing this inline keeps the cleanup explicit for this one test and leaves KeepAccount unchanged for its other callers. The finally block has to run even when the wait for the request fails, so the restore must not rely on anything the try block set up.